Many manufacturing and print tests each register their own auto-number setups (pick job, batch card, batch pick job, invoice) before running. That boilerplate is repeated, easy to forget, and can drift. Tests should get these auto-numbers from the shared test database setup and no longer declare them one by one.

Right now PickJobLinesShowTheStockInTheirUnitWithoutTheJobsOwnCommitment starts by calling TestDatabase.AddAutoNumber for "MFG_PICK_JOB" on MFG_PickJob.PickNumber with prefix "P". Many other tests repeat the same kind of call for MFG_PICK_JOB, BATCH_CARD, BATCH_CARD_SUB, BATCH_PICK_JOB and INVOICE, and some follow it with clsParamVar.Reset on "AUTO_NUMBER". These are fixture setup, not what the tests check. The plan is for the shared test database setup to provide them, so the per-test calls can go. I still need to confirm that TestDatabase.Connect, or the schema it builds, really seeds those rows. The prefixes also need checking. AreaPrintTests used "" for BATCH_PICK_JOB while others used "P", so a shared seed may change the numbers those tests expect.

Here, dropping the one line is enough. The test then runs on the seeded MFG_PICK_JOB auto-number, and its asserts about pick job lines, stock units and commitment should keep holding. A good check is that a pick job can still be numbered when a test adds no auto-number of its own.